Asteroids spawn at the wrong rate after level changes. On level 2 the spawn rate should drop to one asteroid every 300 frames, but it snaps back to every 100 frames. After a restart it should return to level 1's rate of every 100 frames. Both behaviours need test coverage.

AsteroidGen.Start always sets genTime to 100. Each asteroid seems to carry its own copy of AsteroidGen next to AsteroidMovement. If genTime is shared, as the static call AsteroidGen.adjustAsteroidGenTime suggests, then every newly spawned asteroid runs Start and resets the level's spawn time to 100. So level 2's slower rate is undone by the first asteroid that appears. I guard the reset so it only runs on the spawner itself, meaning an object with no AsteroidMovement. Taking the component off the asteroid prefab would also work, but that touches a prefab and whatever else may depend on it. Separately, the restart code in General resets score and planet size but never resets the spawn time, so I add a call there with 100.

The tests should pin the spawn count at known frames. On level 2, playing up to frame 400 should give exactly one asteroid, not the several a 100-frame rate would produce. After a restart, playing up to frame 100 should give one asteroid again.